When a unique-constraint violation is wrapped in a DbUpdateUniqueConstraintException, its parsed properties (index, schema, table, value) stay null. The details sit in the inner database exception's message, not in the generic outer update message. The exception should expose them so callers can report which constraint failed.

The constructor passes source.Message to ParseMessage. For a DbUpdateException, that outer message is probably the generic Entity Framework text about an error while saving entities. The quoted index name, the quoted scheme.table and the parenthesised value that the regex looks for are probably in the inner provider exception's message. So the regex never matches, and every parsed property stays null. The doc comment even says the outer message is parsed and that the properties stay null when the text lacks those pieces.

I will parse source.InnerException?.Message and fall back to source.Message when there is no inner exception. The null case then keeps its current behaviour and does not throw. I will also change the doc comment to say the inner message is parsed. The base constructor arguments stay as they are. A test should build a DbUpdateException whose inner exception carries a real duplicate-key message and check that the index, scheme, table and value are filled in. A second test should check that a DbUpdateException with no inner exception still constructs and leaves the properties null.